The code spells out fully qualified UnityEngine names, such as UnityEngine.Time.time, in places where the short name works just as well. This makes the code noisier and less consistent than the surrounding code. Use the short names throughout without changing any behaviour.

In the missile-guidance branch, the check against guidingUntil spells out UnityEngine.Time.time. The lines right below it already use Mathf and Vector3 without a prefix, so the short name Time is probably already in scope in this file. The fully qualified form is leftover noise, not a disambiguation. The same pattern turns up in MountedGun, IFV, the faction emblem setup and the head and chest fit matrices, so I'm cleaning them up in one sweep. The comparison and the hover logic stay exactly as they are.

The real risk is a name clash. If the namespace or a using directive brings in some other type called Time, Transform, Color or Bounds, the short name would bind to it or become ambiguous. I'll confirm each file has the UnityEngine using and no competing type before dropping the prefix. UnityEngine.Object keeps its qualifier because System.Object would clash with it. The test is mainly that it compiles, with guidance hold and mounted-gun cooldown behaving as before.